The branch and customer pickers in the consolidated ledger report filter form should show each item's Name in one shared row style. Today the only name-row template helper lives in a different class, so the form cannot reach it.

This class holds a private static CreateNameItemTemplate. Its DataTemplate factory builds, for each row, a horizontal StackLayout around a black, 18-point Label bound to "Name". Because the helper is private, nothing in ConsolidatedLedgerReportFormView can call it. That includes the nested FilterFormTemplate, which still builds the branch and customer item templates from BranchItemTemplate and CustomerItemTemplate objects that carry a root. I want those two autocompletes to use the plain name row instead.

I could widen this helper to internal and call it across classes. But it exists only for that page's lists, so I would rather move it into the ConsolidatedLedgerReportFormView partial. There it can stay private: a nested class can use its enclosing class's private statics. It then sits next to CreateFilterHeaderTemplate. Before deleting it here, I need to confirm nothing left in this file, such as the MenuPopup code, still calls it.

The factory must keep creating a fresh label and stack for every row. A test should check that each dropdown row shows its item's Name and that rows do not share a view. Items with no public Name property will show a blank row, so I also need to check that both the branch and customer item types expose Name.